The end-to-end tests keep repeating the same helpers. Waiting for a screen of some type to become active is written out as a long lambda in every story, map and challenge test. The "fire weak shots until a condition holds while the player stays alive" loop is a private helper in the boss tests, and the challenge test copies it without the alive check. The drone mech (level 24) and giant blob (level 34) tests are near-identical copies. I want these shared by all the tests, so a new boss or screen test is short and checks the same things as the others.

In the boss tests, ShootUntil and BossDeathLeadsToTheMap are private statics. ShootUntil presses RightControl each frame, asserts the player is alive and returns the caller's condition. BossDeathLeadsToTheMap waits up to 30 seconds for an active PlayerMapScreen and then checks PlayerWorld. The storage facility and volcano pass tests are the same apart from the level number, the expected world and a comment. Elsewhere, every story, map and challenge test writes the inline pattern `Screen<T>() != null && Screen<T>().IsActive` by hand. The challenge test also has its own shoot loop that never asserts the player is alive.

The natural home for both helpers is the GameDriver. I'll add UntilActive<T>(maxSeconds = 30) there, constrained to GameScreen. It simply wraps Until with the null-and-active check, so every existing call keeps the same behaviour and timeout. The 60-second waits pass 60 explicitly. I'll also move ShootUntil onto the driver as an instance method using Press, Level and Until directly. Those are already driver members, so nothing has to be threaded through a parameter.

I could instead keep ShootUntil static in the boss test class and call it from the challenge test. But that ties an unrelated test class to the boss tests. The driver already owns Walk, Jump and the other input primitives, so putting ShootUntil beside them fits.

The two boss fights become one theory with InlineData(24) and InlineData(34). Each case plays the level, shoots until ReachedExit within 60 seconds and asserts the player took damage. It then waits for the map with UntilActive and asserts PlayerWorld equals level + 1. That matches the old expectations of 25 and 35.

The separate boss-death helper goes away. Its one idea, that a boss's experience at level 40 causes no level-up, so no status screen comes before the map, moves into the theory's summary. That summary also keeps what each boss does: the mech's zapper bursts, its shield after five hits and its run at the player jumping the dip, and the blob's flame balls from afar. I'll drop the blob comment's detail about being shot dead before it would crawl, since it isn't asserted.

The level-45 test's two ShootUntil calls switch to the driver method with unchanged timeouts. Its waits on GameplayScreen also check LevelNumber, which UntilActive can't express, so those lambdas stay.

Routing the challenge test through ShootUntil adds an assertion that the player stays alive during the slug fight. That is a real tightening, and the test should still pass if the player survives as expected. The map tests' OpenMap helper is moving to StoryTests with a world parameter, called as OpenMap(game, 8), so the map test needs updating to match. What the tests should pin down is unchanged: each boss hurts the player, its death ends the level, and the map appears with the world advanced by one.